When a user's store location has no matching documents in the cached document list, the page throws an error, which gets logged and rethrown, instead of showing nothing. The page should treat the no-match case as an empty list and render normally.

Right now, when CheckDsIsNull passes, I filter Tables[0] by the session's StoreLocationId and call CopyToDataTable straight on the query. CopyToDataTable throws InvalidOperationException when the source has no rows. So a store with no documents in the cache drops into the catch, where the exception is logged and rethrown. An empty result is a normal state for a location, not a failure.

I'll materialize the filtered rows into a list first. If it has any rows, I copy them. If not, I use Clone of the source table, which gives the same columns and no rows. The existing ds.Rows.Count > 0 check then just skips the loop, and the list comes out empty. I won't wrap the call in a try/catch, because that would also hide real errors. A test should cover three cases: a cached table with no matching StoreLocationId produces an empty list and no exception, matching rows still populate the list, and mixed locations keep only the session's rows.